A bullet fired along a line that passes through a farmer and then a gunner standing behind him should strike the farmer, the nearer target, and leave the gunner untouched. Today it is not certain that the nearest body along the line is the one that gets hit. That is wrong in play, since targets behind a body could take the damage. A regression test should lock in the nearest-hit rule.

The farmers' Intersect walks the farmer groups and, once it finds a hit index, takes that badguy as intersectBG, sets ret and breaks. It keeps no record of how far along the ray that hit lies. Without that distance, the caller probably has no sound way to weigh a farmer hit against a gunner hit on the same line, so the farther body can end up taking the damage. My fix in that code is to record the squared distance of the chosen hit in intersectDisSqr, so the nearest target can be picked. I want a test in the existing gunner test, before it fires RightTrigger, that pins the case down directly.

Inside PlayerAtFrameEdge, I search the rendered farmer groups for a living farmer. For each one I build a ray aimed at the gunner's point 129 units above BadGuyPos, starting 300 units behind the farmer on that line, and keep the farmer only if both he and the gunner intersect that ray. The loop guard stops at the first match, and groups that are not rendered or farmers with no health are skipped. I then call Play.Game.Farmers.Intersect on that ray with 0.0f as the third argument and assert it reports a hit. Afterwards I check that a farmer was found, that his health dropped, and that the gunner's health is unchanged. The existing shot that must hurt the gunner still follows.